The sync method that writes the AUTOTRAQ-FOB record always returns false, even when the command actually updates the database. Callers cannot tell a real write from a no-op or a failure. It should return true when the write touches at least one row.

Right now the method declares `result` as false and never assigns it again. The comment in the code says as much, and the comment before `return result` warns callers that false cannot be read as "nothing changed". The real work happens where the command runs with `sourceParam.Value` set to "AUTOTRAQ-FOB", but `command.ExecuteNonQuery()` throws away its affected-row count. So the return value tells callers nothing.

The simplest fix is to take that count and set `result` to whether it is greater than zero. I'm not adding a separate success flag, because the row count is the direct signal of a change. If the lock can't be acquired, or the command is never reached, `result` stays false, which is still correct. Once the return value means something, both warning comments can go. I should probably check the callers to see whether any rely on the old always-false behaviour. Tests should cover two cases: true when a row is written, and false when zero rows are affected or the lock fails.